The internal cache contract `IConcurrentDataCacheInternal<T>` is meant to live in the `Eldeza.ModelsRepository.DataCache.Implementation` namespace, next to `InitializeDataCacheEventHandler`, which its `DataCacheEntryRequested` event already uses. The call-logging proxy for `SheetsWithSeveralMainStampsData`, and its sibling proxies, still name the contract under the outer `Eldeza.ModelsRepository.DataCache` namespace. Once the contract sits in `Implementation`, those references no longer resolve and the build breaks. The proxies should point at the contract's new home so the project compiles again. Each proxy should keep implementing, wrapping and relaying that contract exactly as it does now.

This proxy, `CallLoggerForConcurrentSheetsWithSeveralMainStampsDataCache`, wraps one cache object and sees it through six interfaces. It stores one field per view, `__item0` through `__item5`, and fills each in the constructor by casting the same value. `__item3` is the internal view. The class lists that interface in its base list and implements `DataCacheEntryRequested` from it explicitly. Subscribers go to a private event that only the proxy holds. A relay handler hooked up once in the constructor, after `__item3` is assigned, forwards the wrapped cache's event into that private event. Every one of these places spells the interface as `Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<...>`.

The cause is simply the namespace of the contract. The handler type is already referenced as `global::Eldeza.ModelsRepository.DataCache.Implementation.InitializeDataCacheEventHandler`. The private backing event is already named `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested`, as if the interface were in `Implementation`. Only the interface references lag behind. With the contract in `Implementation`, the old spelling names a type that does not exist. That breaks four places at once: the base-list entry, the explicit event declaration, the type of the `__item3` field, and the cast that fills it.

I could add a using directive or rely on the file's namespace. The file sits in `Eldeza.ModelsRepository.DataCache.Implementation.Documentation`, so a short name would probably resolve. I'd rather keep the style the file already has, which names everything in full. I'll rewrite each of the four references as `Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheInternal<...>`. I'll keep the existing `global::` on the field and the cast, and keep the base list and event declaration without it, as they are now. Short names in this proxy would risk resolving to something else later. The full form also keeps the proxy readable next to its siblings. I won't rename the private backing event, since its name already matches the new location.

The explicit event implementation is the fragile spot. Its qualifier must name exactly the interface in the base list, or the compiler reports that the class doesn't implement the event. The cast into `__item3` must target the same type as the field. If it didn't, the relay subscription in the constructor would attach to a different view, or fail to compile. The wrapped object's runtime type has to implement the relocated interface too, or the cast throws when the proxy is built. That likely depends on the concrete cache classes being updated in the same pass.

The same correction is needed in the other proxies. The `DocumentationRegisterContent` and `DocumentationSheetStampSources` proxies need it, along with `CallLoggerForConcurrentColorByVelocityDataCache` in the `Implementation` namespace and any others carrying `InterceptorProxyClassAttribute`. Whatever produces or checks these proxies against that attribute may match interfaces by full name, so it still needs a look. One doc comment in the `DocumentationSheetStampSources` proxy mentions the interface by its short name. It stays accurate and can be left as it is.

A test should build a proxy around a real concurrent cache for `SheetsWithSeveralMainStampsData`. It should confirm the proxy can be used as the relocated `IConcurrentDataCacheInternal<SheetsWithSeveralMainStampsData>`. A handler added to `DataCacheEntryRequested` through that view should be called when the wrapped cache raises its event. Removing the handler should stop those calls without touching the proxy's single subscription on the wrapped cache. Beyond that, a clean build across all proxy files is the main guard.